When a hidden-object round times out, the cooldown it starts is never saved: the saved data still holds the old negative round-timer value. After a reload, the cooldown is lost or the expired round state comes back. The saved data should record the new cooldown end time.

In HiddenObjectProcessor's update, the timeout branch runs when timeStatus is negative and Clocks.time has passed -timeStatus. It zeroes the current recipe's ingredient counts, resets hintCount, calls serialize(true), destroys the hidden objects, and only then sets timeStatus to Clocks.time + timeDelay. So the save captures the stale negative deadline rather than the cooldown. Moving serialize(true) after the timeStatus assignment fixes this. I prefer that to adding a second save call, because it keeps one write per timeout and still saves the cleared progress and hint count. It probably doesn't matter that the save now comes after destroyHObjects, but that is worth a check.

The test resets the engine loop and builds a processor with a container and an empty recipes array. It sets timeStatus to 1 - Clocks.time, which is negative when the clock is above 1 and already expired. After one frame it asserts that timeStatus is now ahead of the clock and that SerializedData contains "time" with exactly that value.